CreateSheetFromDataSet creates the Excel application under one local name and then copies it into a second local that points to the same object. The redundant alias makes the method harder to read. It should use a single, clearly named reference, with the export behaving exactly as before.

Right now CreateSheetFromDataSet creates a new Microsoft.Office.Interop.Excel.Application into excelApp and sets Visible to true on it. It then assigns that same reference to excel, and every later call goes through excel. Both names point to one COM object, so excelApp adds nothing. It is the same kind of leftover temporary I am removing elsewhere, such as brname, the y difference, phnno and the objRs reader locals. I will construct the application straight into excel and set excel.Visible to true. The rest of the method already uses excel, so nothing else in it changes.

Behaviour stays the same. One Application instance is still created and made visible before Workbooks.Add, and the active-sheet handling is untouched. There is no new edge case, because the alias never held a different object. A reasonable check is that an export still opens a visible Excel window with a workbook added. The worksheet1 construction that is overwritten at once looks odd too, but I am leaving it for now.